The thumbnail code picks an item class by testing unit flags written as bare numbers: 4, 268435456, 32768 and 524288. Readers cannot tell which flag is which. These tests should use the named unit-flag constants, as the room loader does, and behave exactly as before.

Right now the thumbnail branch tests tUnit.Flags against the literals 4, 268435456, 32768 and 524288, in that order. The first set bit decides whether a CHobSink, light, model or mobile marker is drawn. If none is set, the Quadrant file-name check runs, and it ignores case. The comments repeat the numbers, so nobody can see which flag each test means. The room loader makes the same kind of decision and I am switching it to modUnit.ufMODEL, ufHOBSINK, ufLIGHT and ufMobileMarker. Using the same constants here keeps both places in step if a value ever changes. I need to confirm each constant equals the literal it replaces (ufHOBSINK is 4, ufLIGHT is 268435456, ufMODEL is 32768, ufMobileMarker is 524288), and I will update the comment to match.

I am not changing the order. The loader tests the model bit first, but this branch tests the hob-sink bit first. A unit with both bits set is therefore loaded as a CModel but given a hob-sink thumbnail. Aligning the two would change behaviour and does not belong in a rename. The "<= 0" comparisons also stay as they are. A test should pin down that each single-bit unit still picks the same class, that a unit with several bits set goes to the first one in this order, and that the Quadrant fallback still applies when none is set.